In the code that builds live SQL components from a template, the local variable holding the substituted name is called `templateName`. It ends up as the component's name, not the template's, which misleads readers. Rename it so it says what it holds, with no change in behavior.

The loop starts from the template's Category and Name (falling back to empty strings). For each entry in the row's variables, it replaces every occurrence of a column name with that row's value. The resulting strings go to the SqlComponent constructor together with template.IsPersonal. After substitution, the local called `templateName` no longer holds the template's name. It holds the name of the component being built, and that makes the code misleading to read next to `template.Name`.

I'll rename the local to `componentName` at its declaration, in the Contains/Replace line inside the foreach, and at the SqlComponent constructor call. `category` already describes what it holds, so I leave it alone. This is a pure rename local to this method, and I expect nothing outside it to depend on the name. Behavior stays identical, so existing tests of the substitution (column values replacing names in category and name, in column order) should pass unchanged, and no new test is needed.